The dialog that shows a firmware file's headers opens with keyboard focus in the read-only header text box. It should open with focus on OK, so a user can look at the headers and dismiss the dialog straight away with Enter or Space.

In this designer-generated setup, tb_headers has TabIndex 0 and pb_ok has TabIndex 1. The read-only, scrolling header box is therefore first in the tab order and takes focus when the form opens. The OK button is only reached after a Tab. Focus on a box the user cannot edit does nothing useful. Swapping the two indexes fixes this without any code in a Load or Shown handler.

I could set ActiveControl or call Focus in code instead. But TabIndex already controls both the initial focus and the tab cycle, so changing it keeps everything in the designer file. Whether AcceptButton is set to pb_ok still needs a check. The text box stays reachable with Tab for scrolling and copying. A test should show the form and assert that ActiveControl is pb_ok.